Every place that replays recorded disk write commands converts the byte offset and byte length to sectors by hand, dividing by the sector size inline. This happens in the EC2 and VHD writers, and probably elsewhere. The duplicated arithmetic is noisy and easy to get wrong. The write command itself should expose its position and length in sectors, so that callers stop repeating the conversion.

In the EC2 replay path, the lambda passed to DiskDataAccumulator.ForEachWriteCommand calls Write with ByteOffset / SectorSize and ByteLength / SectorSize, both computed inline. The VHD replay path has the same expression. I want the write-command contract to carry read-only SectorOffset and SectorLength properties that do exactly this division, and I want both call sites to use them. I prefer a computed property over a separate settable field. A settable field could drift out of sync with ByteOffset, ByteLength or SectorSize.

The property does the same integer division, so the behaviour at the call sites stays the same. A byte value that is not a multiple of the sector size still truncates, and a SectorSize of zero still throws, just inside the getter now. A small test should pin down that the properties equal the byte values divided by SectorSize for aligned inputs. It should also check that a replay still passes the same sector arguments to Write. Other callers that do the division by hand still need a look.